The lobby message handlers in this file take a message type whose class name and member names are unclear, so nobody reading them can tell which member holds the raw JSON and which holds the typed payload. The messaging layer is being moved to a readable message type, with clear names for the JSON body and the payload object, and the registration table, chat, invite and room code are moving with it. These handlers need to accept that same type, or they stop matching the handler signature. Every handler must behave exactly as it does today.

Each handler here, such as HandleSyncVigor, HandleArenaInfoResult or HandleSyncSkillInfos, takes an oX7rlsm2cbaFFRPQC5I.RCAvcomQAU2fH6wAVfF. Most of them first read UUI1OMxkm7 into a discard. Then each one casts Wqq1pptVeP with `as` to its own SyleDor message class and does nothing more unless that cast succeeds. From how they are used, UUI1OMxkm7 is the JSON body and Wqq1pptVeP is the deserialized payload, but nothing in the names says so. Anyone adding a handler has to copy the pattern without knowing what it means.

The reason this file has to change now is the surrounding code. The registration table is switching to Messaging.MessageHandler delegates. The chat and invite handlers, and QuitRoom's sending path, are moving to LobbyMessaging.LobbyJsonMessage with Json and ProtoData members. If these handlers keep the old parameter type, they no longer fit the delegate they are registered with, so they have to follow.

I am doing it as a plain in-place rename. The parameter type becomes LobbyMessaging.LobbyJsonMessage, UUI1OMxkm7 becomes Json, and Wqq1pptVeP becomes ProtoData. I could put a using alias over the old type, or write a small adapter that unwraps the old message into the new one. Either way both names would stay alive, and the point is to get rid of the unclear one.

I am also keeping the `_ = message.Json;` reads even though the value is thrown away. Dropping them looks harmless, but it is not part of this job, and I would rather not change anything but names in this pass. For the same reason, handlers that never read the JSON stay as they are: HandleArenaChangePartnerResult, HandleArenaQueryHistoryResult, HandleArenaBuyFightCountResult and HandleSyncSkillInfos.

Some details need care. HandleCompoundEquipResult publishes its first GfxEvent before it touches the message, so that event fires for every reply, including one whose payload fails the cast. That order must not move. HandleCombinTalentCardResult casts to a Msg_CL_ class rather than a Msg_LC_ one, and I keep that class exactly as written, because the registration comments warn that the named class is the one that must be used. The string lookups passed to PublishGfxEvent stay as they are. Every `as` cast still yields null on a type mismatch, so the null guards keep their current meaning. The helper that ends with `return target` does not use the message type, so it should need no edit.

Outside this file, everything that still refers to the old type or its two members has to move in the same change, or the build breaks. That includes the registration in RegisterMessageHandlers and whatever other partial files of LobbyMessageHandler exist, which I still need to search for. I also want to confirm that the new type's ProtoData getter and setter do the same thing as the old member, since send paths like QuitRoom now assign to it.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down a few behaviours. A message carrying, for example, a Msg_LC_SyncVigor payload should reach the same role update as before. A payload of the wrong type should leave state untouched. HandleCompoundEquipResult should still publish its leading event when the payload is null.